The product's shared libraries and the Compliance Automator data layer are being renamed away from the Argent prefix to the new product name. This rule-handling code in GardeRex still imports the Argent namespaces and opens its database contexts through the Argent-named data access class. Once those assemblies carry the new names, the file stops compiling and the rule lookup, delete and rename operations go with it. The wanted outcome is that GardeRex builds against the renamed libraries and that reading, deleting and renaming rules behave exactly as they do now.

Today the file pulls in ArgentCommon, ArgentComplianceAutomatorMarshal, ArgentOmegaCommon, ArgentComplianceAutomator_DAL and ArgentComplianceAutomator_DATA. Every method opens a context with a fully qualified call to ArgentComplianceAutomator_DAL.ArgentComplianceAutomator_COPIA.GetDbContext, declared as ArgentComplianceAutomator_DataContext. GetByName passes null because it only reads. Both Delete overloads and Rename pass GetDbAuditUser(auditUser). The rule logic inside those blocks is GetRuleByName, marking the entity Deleted, and setting rule.name. None of that logic is the problem. Only the names it hangs on are.

The data access class now lives as PelvatraComplianceAutomator_COPIA in the PelvatraComplianceAutomator_DAL namespace. It returns a PelvatraComplianceAutomator_DataContext and still takes a DbAuditUser, so the argument each method passes stays the same. I could paper over the rename with using aliases or a thin Argent-named shim that forwards to the new class. That would leave two names for one thing and keep the old prefix alive in new code. The rest of GardeRex is moving to the new names outright, including the parser's fully qualified ATTokenCompare references and the OmegaWebApi partial, so a straight rename is the consistent choice. It is not enough to swap the using directives. The context type and the fully qualified DAL class are written inside each using statement, so those spellings have to change too, or the namespace imports alone leave dangling references.

The trap here is a half-done rename. Any Argent identifier left anywhere in the project, whether in this file, in project references or in config, will fail the build or bind to a stale assembly. I should search the whole solution for the old prefix rather than trust file-by-file edits. I also want to check that the renamed assemblies still export the same members this file uses, such as GetRuleByName on the context. The new GetDbContext accepts the audit user but does not visibly pass it on to the context, so whether writes still get their audit stamp needs a look beyond this file.

For tests, the first bar is a clean build with no remaining Argent references. Beyond that, a round trip against a test rule database should pin the behaviour down. It should fetch a rule by name, rename it and confirm the Guid returned, delete it singly and in a batch, and confirm the rows are gone. That shows the renamed context reaches the same tables as before.